The gradient panel paints wrongly when only part of it is repainted. For example, after another window is dragged across it or it is partly invalidated, the repainted strip shows its own full start-to-finish gradient, leaving visible seams. The gradient should always run smoothly across the whole panel. The painting code should also stop leaking a brush on every paint.

The background paint override builds a LinearGradientBrush from pevent.ClipRectangle and fills that same rectangle. The clip rectangle is only the invalidated area, which is often a thin strip. So the gradient gets recomputed to span just that strip, going from StartColor to FinishColor within it. The result is banding that does not match the rest of the panel. The brush is also never disposed, so every paint leaks a GDI object.

I'll base the brush geometry on this.ClientRectangle so the colour at any pixel depends only on where it sits in the panel. I'll keep filling only pevent.ClipRectangle, so we don't paint more than needed. Filling the whole client area would also fix the seams, but it wastes work. The brush goes in a using block. One edge case is a zero-width or zero-height client rectangle: LinearGradientBrush probably throws on that, so it's worth checking whether a minimised or collapsed panel can still reach this paint path. A test should invalidate a sub-rectangle and check that the pixel colours match a full repaint.